Several `Instantiate` calls in `ShopManager` wrap the result in `as GameObject` or `as RectTransform` casts, and one also casts the argument, although the prefab references are probably already typed. These casts add noise, trigger redundant-cast warnings in the IDE, and hide the real types the shop works with. We want these instantiation sites to read cleanly and rely on the typed return value. Behaviour stays the same: the customer's galnotor, item backs and bought items spawn and parent as they do now.

Right now `ShopManager` clones prefabs in four places. The galnotor character is cloned from `galnotors[...Customer.GalnotorType]` with a `(RectTransform)` cast on the argument and `as RectTransform` on the result. The item back uses `itemPanelManager.ItemBacks[backId]`, which happens twice, and the bought item uses `itemPanelManager.Items[buyingItem.Id]`. Each of these three ends in `as GameObject`. These are leftovers of the untyped `Object` overload. Unity's generic `Instantiate<T>` returns the same type it is given, so if the arrays are typed, the casts do nothing at runtime and only clutter the code. An `as` cast that could fail would also turn a wrong prefab into a null that surfaces later at `SetParent`, rather than at compile time.

My plan is to drop the casts and let the generic overload infer the type. I am not changing the field declarations or adding helper methods. This has one precondition I still need to check. `galnotors` must already hold `RectTransform` elements, and `ItemBacks` and `Items` must hold `GameObject`s. If `galnotors` is `Transform[]` or `Object[]`, removing the argument cast changes the inferred return type and the assignment to `galnotorCharacter` stops compiling. In that case the field type is what needs fixing. I will confirm these declarations in `ItemPanelManager` and in this class before relying on inference.

After the change, the surrounding logic stays the same. That covers the `instantiateGalnotor` guard, parenting with `SetParent(..., false)`, `SetActive(true)`, and resetting local position and scale. A check should confirm that the project compiles without cast warnings. In the shop, the galnotor should appear once, and an item with a back (`backId >= 0`) should spawn both the item and its back under the right parents.